The A200000 prompt checks in this tax form's validation crash with a null reference when the prior-period data object on `QYSDSHelper.Root10867` has not been loaded, for example when no earlier filing record exists. These checks cover the R&D expense super-deduction reminders and the September 2023 comparison against the second-quarter filing. A missing record should simply mean the prompt does not apply. It should not abort validation for the whole form. The reminders should still appear exactly as they do today whenever the data is present.

Three conditions dereference `QYSDSHelper.Root10867` directly. Two of them are the R&D deduction reminders. One applies when EndDate is after 2021-09-01, before 2023, with month ≥ 9. The other applies when the year is ≥ 2023 and the month is ≥ 6. Both read `Root10867.qtxx`, cast it to `SBQysdsczzsyjdsbqtxxVO` and check `snnbXsyffyjjkcyhbz` for "Y". The third condition is the September 2023 block, which reads `Root10867.sqsbxx.mssrGrid`. Each one already guards the child property against null but not `Root10867` itself. When that root is null, evaluating `.qtxx` or `.sqsbxx` throws, and the validation fails instead of skipping the hint.

The smallest fix is to put `QYSDSHelper.Root10867 != null` in front of each existing child check inside the same short-circuit chain. The date tests still run first, so the guard only matters in the periods where these checks apply. I could hoist a single null check around all three blocks. But they are independent conditions with different date windows, and any other code between or after them would then be tied to that guard for no reason. Keeping the guard inline keeps each condition self-contained. The behaviour also stays identical whenever the root is non-null. I won't touch the cast: if `qtxx` is some other type it would still throw, but that is a separate concern. Other uses of `Root10867` elsewhere in this file or in helpers probably deserve the same look.

Tests should pin down three things. With EndDate in each window and `Root10867` null, validation completes and adds neither A200000 message, and the 2023-09 comparison block is skipped. With `Root10867` populated and the flag "Y" and `no` false, the messages still appear. With `Root10867` present but `qtxx` or `sqsbxx` null, the behaviour is unchanged.